The grid class has a misspelling and unclear names. Its doc comments say "gird" instead of "grid" in several places. The coordinate helper uses the opaque locals t and u for the row and column it computes. This makes row-major index-to-slot mapping harder to read and check. The typos should be fixed and the names made clear, with no change in behaviour.

In GridPMGUI, "gird" appears in the summary of the gridSlots field, in the summary of CalculateGridSlots, and in both the summary and the returns tag of GetGridCoordinates. GetGridCoordinates divides elementId by gridSlots.GetLength(0) to get a value named t. It subtracts t times that length from elementId to get u, and returns {u, t}. The comment above it already explains the row-major mapping: with 4 columns, index 6 is row 1, column 2, so slot [2,1]. The names t and u add nothing to that. Calling them row and column makes it clear the array is column first.

This is a readability cleanup only. I keep the same arithmetic and the same return order so callers that index gridSlots by the returned pair still behave the same. I don't switch to the % operator, because that would be a separate edit from the rename. Other files get the same kind of cleanup for typos and unclear locals. A test can pin down the mapping: with 4 columns, index 6 gives {2,1} and index 0 gives {0,0}.